The battle list frame is hard to read and maintain. It fetches its data systems with bare numbers (106 for the battle list, 14 for the user), so a reader cannot tell which system is meant without looking the number up. The shop list, the top list and the battle list also use generic local names such as value, value2, gameObject, component and component2. I want the data systems referred to by their names and the locals given names that say what they hold. What the frame shows and does should not change at all.

Right now the frame's per-tick update, the shop list builder and the cost setup all call App.Game.DataSysMgr.GetDataSys with literal integers: 106 to get the DataSysBattleList and 14 to get the DataSysUser. The result is then cast with `as`. The numbers are the only place the link between a call and its system is recorded. If the ids are ever renumbered, these calls would quietly fetch the wrong system, and the `as` cast would then give null further down.

The project already has a way to name these systems, the DataSysID identifiers. So I'll pass DataSysID.DS_BATTLELIST and DataSysID.DS_USER in place of 106 and 14. Before I do, I need to check two things. First, that those members really have the values 106 and 14. Second, that GetDataSys accepts a DataSysID, or has an overload that does. If it takes a plain int, a C# enum won't convert to it on its own, and I'd need to reconsider rather than add casts at every call site. I'd rather use the shared identifiers than add private constants in this class, because a local copy could drift from the real ids.

The renames are purely for readability. In the shop builder, item.Value becomes shopConf. The possibly-null purchase entry becomes buyRecord. The instantiated prefab becomes shopItemObj. Its BattleShopItem becomes shopItem, and the scroll view becomes scrollView. ResetTopItem and ResetBattleItem follow the same pattern: the UIGrid becomes grid and the UIScrollView becomes scrollView. All of these are locals inside a single method, so nothing outside the method depends on their names. I only need to make sure that no new name shadows a field. For example, a field called scrollView or grid would make the code confusing even where it still compiles.

The control flow stays exactly the same. A shop entry still gets a buy record only when buyRecords contains its gid. Each item is still instantiated, activated, parented under GridBattleShop, reset and added to shopObjs by gid. The grid still gets repositionNow set, and the parent scroll view still has ResetPosition called. The existing comments remain accurate: ToDictionary throws on a repeated gid, and Add throws on a duplicate gid, which is why ClearShopList runs first. Neither behaviour is touched here. The update branch still runs when Time.frameCount % 10 == 0 and still reads RewardLeftTime and arena.score as before.

Nothing else in the file needs to change because of this. The SetCost lookup also moves to DataSysID.DS_USER, so that all of the file's data-system calls are consistent. I'll leave the literal 2 in SetCost alone. Its comment already explains it, and it isn't a data-system id.

There is no behaviour change to test, so a test should confirm that nothing changed. Opening the frame should still show the reward countdown and the arena score. The shop should still list one item per configured gid, with the same purchase state attached. The top and battle lists should still lay out from the top. If there's a place to add a small assertion, the useful one is that the named identifiers for the battle list and user systems resolve to the same objects the numbers 106 and 14 did. That is the one assumption this refactor depends on.